The road-recycling and coin-spawning scripts carry leftover variables and statements whose values nothing reads. They add compiler warnings and make the recycling logic harder to follow. I want them cleaned up so the code states only what it does, with no change in gameplay behaviour.

In RoadManager's setup loop, a local `id` starts at 0 and is incremented once per created segment, but nothing reads it. `type` and `index` on each SmoothMove come from `i + 1` and `j`. At the end of the recycling method, after roadRMV's z position is set to that of the `end` child of roadPre, the code wraps `id` to 0 when it equals 4 and reassigns roadTmp and roadRMV from roadArr. Nothing after that uses them, so if roadTmp and roadRMV are locals, those statements are dead. I still need to confirm they are not fields read elsewhere before dropping them, because if they are fields, removing the reassignment changes what later code sees. The same pattern appears in the callers. SmoothMove computes `(type + 1) % 4` into `id` and then calls UpdateRoad with only type and index. PlaneMove stores each instantiated coin in `obj` and never uses it.

I am removing these statements rather than wiring the values back into the logic, because nothing depends on them and the recycling already works from type and index. A check should confirm that segments still recycle ahead of the player in the same order and that coins still spawn, with the related compiler warnings gone.